Several local variables across the window code have vague or misleading names. In the grid cell style, for example, the trigger that highlights a selected cell is called just `selected`, which reads like a boolean rather than a style trigger. Other spots use `c`, `pass`, `restore` and `ReachForPaste`. These should get names that say what they hold or do, so the style setup and the check code are easier to read and maintain. Behaviour must not change.

The data grid's cell style is built in code. A `Trigger` on `DataGridCell.IsSelectedProperty` with value true sets the background to the `MenuHover` resource, and it is added to `cellStyle.Triggers` before `grid.CellStyle` is assigned. The variable holding that trigger is named `selected`. Next to `cellStyle` and `textStyle`, that name suggests a selection state instead of a trigger object. I'll rename it to `selectedCellTrigger`. The name states both what it is and what it applies to, which also tells it apart from the list item trigger elsewhere that is becoming `selectedTrigger`.

This is a local rename only. The property, value, setter and resource key stay exactly as they are. Because the variable sits inside one method, no other code refers to it, and the compiler will catch any use I miss. The related renames in other files follow the same idea: `c` and `pass` become `check`, `restore` becomes `wasPreview`, `ink` becomes `surfaceColor`, and `ReachForPaste` becomes `RunAfterModifiersReleased`. Renaming a method means every call site has to be updated. No new test is needed. The existing checks, plus a quick visual look that selected cells still show the hover background, are enough.